The screen dump we use to check scenes only reports texts, sprite images with their Image fillAmount, sprite renderers and sliders. That means it says nothing about fills driven by a material's shader, or about which animation clip is currently playing. In the interlude scene the health bars and the boss's and player's animations can't be verified from the dump. It should report both so tests can check them.

For each GameObject, ScreenPrint's printing loop adds a line for each enabled component it knows. Images are printed only when they have a sprite, and the fill it reports is Image.fillAmount. Some bars fill through a shader property on the material rather than through fillAmount, so the dump misses them entirely. Animators are skipped completely, so a boss's Attack clip or the player's MoveFWD clip never shows up. I'll add a second Image check that doesn't require a sprite. When the image is enabled and its material has a float named _FillAmount, it prints that value. The property ID gets cached in a static readonly field so PropertyToID isn't called on every object. For Animator, if it's isActiveAndEnabled I'll look at layers 0 and 1. I print the first clip name only when the state's normalizedTime is below 1 and there is clip info. That way a one-shot that has finished drops out of the dump. One edge case still needs a look: if an animator has only one layer, calling the query on layer 1 probably logs warnings or returns defaults. A test should pin that a shader-filled bar prints "fill" and that a mid-play clip prints "animation" with its name.